The `#if REPEAT` guard comments in the SalesTaxPayment model still say each duplicated member is "built in SalesTaxPayment.2.cs". The companion partial files across the models are moving to a descriptive name, `<Model>.Mapped.cs`, in place of numeric suffixes like `.2.cs` or prefixes like `022_`. Once that happens these comments point at a file name that no longer exists. A reader following a comment to find where a property or query helper really lives will hit a dead end. Every guard comment in this model should name the current companion file, and compiled behaviour must not change.

The SalesTaxPayment partial class keeps several blocks wrapped in `#if REPEAT`. These are the `Table("tbSalesTaxPayment")` attribute, the scalar properties such as EntryID, VatFilingFK and AmountPaid, the `VatFilingVatFilingFK` navigation property with its ForeignKey and InverseProperty attributes, and the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext. Each guard carries a trailing comment saying where the live copy of that code is, and today all of them say "SalesTaxPayment.2.cs". The blocks only compile when REPEAT is defined. So the comment is the only thing that tells a reader these are duplicates and where the real definitions are.

The problem is the name in those comments. The companion partials are being renamed to a `<Model>.Mapped.cs` pattern across the models. Once they are, "SalesTaxPayment.2.cs" names nothing, and anyone searching for it finds no file. The same rename touches models with other old forms, such as BankPaymentBeneficiaries, whose comments referred to "022_BankPaymentBeneficiaries.cs". That is why one descriptive suffix is better than numbers that carry no meaning.

The fix is to rewrite each guard comment in this file to read "built in SalesTaxPayment.Mapped.cs". There are eight of them: the class attribute, the property block, the navigation property, and the five SQL helpers. Some use tab indentation and some use spaces, and I keep each line's existing indentation so nothing else moves. I considered two alternatives the code suggests. One is to delete the REPEAT blocks outright, since they are dead under normal builds. The other is to collapse the eight comments into a single note at the top of the class. Both change the file's structure and would have to be done consistently across every model. That is a larger and separate decision. Updating the file name in place keeps the existing per-block convention and the diffability with the companion file.

On edge cases, the text after `#if REPEAT` is a single-line comment on the directive, so editing it cannot change which code compiles, with or without REPEAT defined. I have to be careful not to touch the symbol name itself or add anything after the comment marker. The bodies of the guarded blocks, including the "EXEC" strings built from SysDataSP and the session values, stay exactly as they are. The mode numbers passed to RowFirst, RowLast, RowPrevious and RowNext (0, 2, 3, 4) stay as they are too.

Beyond this file, every model with a `built in X.2.cs` or `built in NNN_X.cs` comment needs the same update. That includes the `_Search` partials, the attachment models and ones like SysMail, GatePass and GoodsClassification. The actual companion files also need renaming, or probably already are, in the same piece of work. I still need to check that `SalesTaxPayment.Mapped.cs` really exists under that exact name. Any project file entries, build globs or generator templates that emit the `.2.cs` name or write these comments probably need a look too, or the next regeneration will bring the old names back.

For verification there is no runtime behaviour to test. The checks are mechanical. The solution should build as before, and ideally also with REPEAT defined, to be sure no directive was damaged. A repository-wide search should then find no remaining `built in` comment naming a file that does not exist. In particular no `.2.cs` or numeric-prefix references should remain. A small script that resolves each `built in <name>` comment to an existing file would pin this down going forward.